The report popup window still reaches the shared ControlInvoker helper for three things: applying the theme, finding a node's parent tree item, and finding the tree item under a right-click. Other screens now call dedicated helpers for these jobs. This popup should do the same, so ControlInvoker stops being a catch-all dependency.

Today the popup's constructor calls ControlInvoker.ApplyTheme(this). The handler around line 300 gets its TreeViewItem through ControlInvoker.FindParentTreeViewItem. treeView_PreviewMouseRightButtonDown uses ControlInvoker.FindTreeViewItem on e.OriginalSource. The Device screen, the system-setting roles screen and another report popup already call Ingress.Classes.TreeViewControlHelper for FindParentTreeViewItem and SetChecked, and Ingress.Helpers.AppHelper for window setup. So I'm routing this file's three calls the same way: ApplyTheme goes to AppHelper, FindParentTreeViewItem to TreeViewControlHelper, and FindTreeViewItem to Ingress.Defines. I use fully qualified names rather than swapping using directives, which matches the sibling files and avoids ambiguity with the TreeViewHelpers.ControlInvoker class.

I still need to confirm that Ingress.Defines really exposes FindTreeViewItem with the same DependencyObject signature. Its null handling matters because the handler checks TagItem for null, and right-clicks on empty space reach it. A test should cover three things: right-clicking a node and right-clicking blank tree area both work without error, a checkbox click resolves the correct parent TreeViewItem, and the theme still applies when the window opens.